When assigning a property to an element type fails, the failure is swallowed silently, so the write reports nothing useful. The first error Renga gives should be surfaced in the write status, so users see why an assignment did not take. The install-directory lookup should also release the process handle it opens.

Right now the loop that assigns properties to types wraps `pm.AssignPropertyToType` in `catch (Exception) { }`. If Renga refuses, for example because the property is not registered, `st.Assigned` simply doesn't increase, and the caller never learns why. The status object already has a `FirstError` field, which is probably set elsewhere in the write path. I'll record the exception message there, but only when it is still empty, so the earliest cause wins and later failures of the same kind don't overwrite it. I'm not aborting the loop, because the remaining types should still be attempted. A test should write a property that can't be assigned and assert that `FirstError` equals Renga's own text, "property is not registered".

Separately, the install-directory getter calls `Process.GetCurrentProcess()` and never disposes the result. That leaks a handle on every call that has no `InstallOverride`. A `using` declaration fixes it without changing the returned path.